The axis stripe fill code no longer builds against the current rendering engine. Its rectangle-list drawing call now expects the engine's own rectangle type rather than the rectangles the chart collects. Axis grid stripes must compile and render exactly as before.

Right now the stripe code collects its rectangles in HZ and passes HZ.ToArray() straight to m_rd.MakeRectListDrawData, with axis.m_colorGrid as the fill and both edge colours. The engine's signatures are being tightened to concrete types. Most other call sites are moving from object to Arction.RenderingEngine.DrawData, but the lists passed to CombineDrawData are now held as object and filtered back to DrawData. So this call probably now wants an array of the rendering-definitions rectangle. I could change HZ's element type wherever it is filled, but that would spread into code that still works with the chart's own rectangles. Converting the array at the call keeps the change to one spot.

The clip rect set just before still takes a RectangleF, so nothing else here changes. An empty HZ should become an empty array. Still to check: that the conversion keeps position and size exactly, with no rounding or axis swap. A test should show the stripes in the same places and colours, clipped to the same area.